Some local variable names are misleading. In the selection-value button-state logic, the flags are named SelectItem and MultipleSelectItemsPickList, and elsewhere a string array is called intArray. Readers get the wrong idea of what these hold. Rename them to say what they mean, with no change in behaviour.

In the method that sets which selection-value buttons are enabled, two booleans come from listViewSelectionValues.SelectedItems.Count. One is true when the count equals 1 and the other when it is greater than 1. Their names, SelectItem and MultipleSelectItemsPickList, read like a method and a pick-list concept, and they are PascalCase where locals are usually camelCase. I'm renaming them to oneValueSelected and severalValuesSelected. The logic stays exactly the same: delete is enabled for one or more selected values, and edit, move up and move down are enabled only for exactly one. I considered collapsing the delete condition to a single count check, but I'm keeping the two flags so that this stays a pure rename.

The same kind of cleanup applies to the helper that converts DataGridView selected rows to strings, where the array named intArray is really a string[].

No behaviour changes, so existing tests on button enablement for zero, one and several selected items should pass unchanged.